When a report is opened in the preview and saved as text, pressing Print in that same preview does not send the report to the printer. The printing apparently still goes to the text output, so nothing reaches the printer. A user who saves a copy of a report and then wants a paper copy has to close and rerun it. Saving as text should be a one-off: the next print from the preview should produce the full printed report on the default printer, the same as printing without saving first.

The report routine in another file ends with a Finally block that closes the file, closes Form1.sel and tidies up _txtStream. It never resets printToText. After a save-as-text sets that flag, any later print in the same session probably still takes the text path. The fix there is small: set printToText back to False in that Finally block, so every run through the routine leaves the next printing aimed at the printer. I prefer the Finally block to resetting the flag at each print entry point, because it covers the exception path too, which has an empty Catch, and it sits where the text stream is already cleaned up.

Most of the work is on the test side, to pin this down. PrintedReportGoesToThePrinter currently does everything inline. It runs a Windows Forms timer that clicks OK on the "Print" dialog, starts the form with Start(uv, parms, False), then polls ~/PDF for the PDF that the CUPS PDF printer writes, waits for its size to settle, and counts "/Type /Page" matches, asserting 10. A second test needs the same polling and counting, so I move that into a shared function, PdfPages(started), which returns the page count. The existing test keeps its timer and its assertion of 10, now through the helper. As before, it takes the PDF from files written after started, which is set one second before the run.

The new test, PreviewPrintsAfterSavingAsText, starts the form with preview on. Its timer waits for a UniversPreview form with PageCount above zero whose cursor is no longer the wait cursor, so the report has finished rendering. It then calls SaveAsText into a fresh folder from TestData.NewFolder(), clicks the first ToolStrip item (the preview's Print), and closes the preview. One catch is that PerformClick on Print opens the print dialog modally from inside that Tick handler, so the same timer cannot also press OK. A second timer handles the "Print" dialog's OK button. It is gated on a saved flag so it cannot fire before the save-as-text has happened.

Edge cases: the preview may appear before any pages exist, so checking PageCount and the cursor keeps the save from running on an empty or half-built report. Both timers stop themselves before clicking to avoid double clicks, and both are disposed after Start returns. The PDF polling keeps its limit of 60 tries at 500 ms. A PDF from an earlier test could be picked up, but the started timestamp guards against that, as it already did.

The assertion is the point of the test: after saving as text, printing from the preview must still produce a 10-page PDF, the same count the direct-print test expects. If printToText stays set, the printer probably gets nothing and no PDF appears, or the pages go elsewhere, and the test fails. Hardly anything else should need to change, though the other places that set printToText still need a look to confirm none relies on it staying set after the routine ends.